When the game is paused and Time.timeScale is 0, the damped springs stop moving. The pause menu panel therefore never slides onto the screen to its pause position. The springs should keep animating while time stands still, as the interpolators already do, so paused menus show up.

In clSpring2D.Process, the step size nFrames is Time.deltaTime * 60. With timeScale at 0, deltaTime is 0, so nFrames is 0. The stiffness term then adds nothing to pVelocity, and the damping factor becomes 1. The point stays frozen and the spring never reaches rest. Any menu pivot driven by this spring stays where it was when the game paused. clInterpolator already copes with this by using a fixed step. Matching that is the simplest fix. I could use unscaledDeltaTime, but then springs would move at a different speed from the interpolators while paused, and a frame hitch could cause a big jump.

So while timeScale is 0, I use a fixed 0.016 s step, which is about 60 fps, and otherwise keep deltaTime. The implicit damping stays as it is. The summary comment needs a note about the paused step. A test should pause the mission and check that the pause panel is idle at local position (0, 0.5).